The quit-flow test in ServerTests stops and restarts the test server twice, around its check of the "not found" failure. That slows the test and can fail if the server does not come back cleanly. The test should simulate the failing endpoint and then recover, all against the one running server, while keeping its assertions.

Right now the test sets up a broken endpoint by calling server.Stop() and then StartServer(), and afterwards appends "missing/" to GameController.server_url. Once the "toast: not found" and QuitPanel checks are done, it stops and starts the server a second time, probably so the next request gets a clean URL. The restarts do not seem needed for the failure, since the bad path alone should make the request fail. What the second restart really does is put server_url back, and that depends on StartServer resetting the URL, which I should confirm. The more direct approach is to save server_url in a local variable before appending, then assign it back after the failure checks. That keeps the same server instance, so server.coins still holds state from earlier in the test.

The point the test must still pin down is this. After the failed close, clicking Close again succeeds, server.coins["7"] ends at 99950, and HomePage appears. This shows the retry reaches the real endpoint. StartServer itself may set server_url, and that is worth checking.